Around the World can't be played in the host build today. The arcade menu offers it, but the scene it starts in has no Around the World game manager. The ball racks list meant for the six shooting spots is also empty. As a result the mode starts with nothing to play. The host build should set up the game manager and one rack per shooting spot, so the mode plays from start to finish like the other single-player games.

Right now the scene setup adds a ShootoutGameManager with the shared hotspot prefab and a ReplayManager, and it gives BallRacks a tutorial rack and two practice racks. For Around the World it only assigns aroundTheWorldRacks an empty list. No AroundTheWorldGameManager exists at all, so the mode has no manager to run it and no racks to shoot from. I'll add the manager next to the Shootout one and hand it the same hotspot prefab, since the hotspot is already shared. A scored or dying hotspot unregisters from all three hotspot managers, so this manager must exist for that cleanup to find it. The comment should say this, so nobody drops the manager later thinking it is unused.

For the racks, I'll build six in a loop rather than write six lines, named "Around The World Rack 1" through 6. They go where the court's "Around The World Hotspots/1..6" stand, which are ShootoutGameManager's six spots, at x = 25 + 6(i−3), z = 4i. I should check these positions against the actual hotspot placement. A test should start Around the World from the arcade menu, then steer to each rack and shoot. It should confirm the game advances through all six spots and reaches its end.